The team-profile screen tests carry their own copy of the setup that other menu-driven tests need as well. They register a device, load the first scene, build their own touch input and output writer, and wait for the game menu. They also fetch the uploaded logo with System.Net.Http, which pulls in a dependency the rest of the Unity test code probably does not use. I want these tests to use the shared menu-test setup and tap helpers, and to check the served logo bytes through Unity's own web loading. The assertions should stay unchanged. That way the tests stay consistent with their siblings and no longer depend on an extra networking library.

Right now TeamProfileScreenTests derives from ServerTest and has its own plumbing. It keeps a StringWriter, a Player.TouchInput, and a private StartAtGameMenu that creates DataFolder, writes a "device-id" file, loads Player.FirstScene, and waits up to 60 seconds for GameMenuUIState and GameMenuUIBehaviour. Type sends each line to the private touch input and then runs one frame. The logo check uses HttpClient.GetByteArrayAsync(...).Result to confirm that the served file starts with 0x89 'P'.

I want to move the class onto MenuTest, which presumably already provides StartAtGameMenu and a Tap helper that sends a typed line through touch input. I still need to check its exact setup and confirm it matches the device registration and wait condition this class relies on. With those inherited, the private fields and the duplicated start method go away. Type becomes a Tap followed by PlayerLoop.RunFrame(Step), and I'll give it a short comment saying that the frame is where the tap takes effect. One WaitUntil condition includes `_output.ToString().Length >= 0`. That term is always true and only referenced the removed writer, so I'll drop it and leave the real conditions as they are: the view exists, PlayerForms is loaded, and LogoConstructorInfo is loaded.

For the logo fetch I'll use UnityEngine's WWW together with WaitUntil on isDone, and read bytes from it. This is better than keeping HttpClient. A blocking .Result inside a frame-stepped test is awkward, and WWW completes as frames advance, which fits how everything else in these tests already waits. Once the fetch changes, the System.Net.Http using is no longer needed. WWW is deprecated in newer Unity versions, but UnityWebRequest would need more ceremony for the same check. If the project's Unity version warns about WWW, that is worth revisiting later.

One edge case is that WaitUntil on isDone also ends when the request fails, and then bytes may be empty. The index assertion would fail in that case, which is acceptable, though less clear than checking the error. The test should still pin down the same behaviour as before: the logo URL ends with "team-1-logo-1.png", the shape id is 13, exactly 12 boosters are deducted, and the served file begins with the PNG signature bytes 0x89 and 'P'.